The send and UPO-fetch code carries small leftovers that make it harder to read than it needs to be. In several places a parameter is copied into a local that is never reassigned. Constant messages are wrapped in string.Format with no placeholders, a string gets .ToString() called on it, and a result variable is declared as null just before it is assigned. I want these methods tidied so each value has one name and messages are plain literals. Behaviour must stay exactly the same: the same folders, file names, moves, uploads and error texts.

Right now SendFile starts by checking that _xmlFileSpec exists and throws "Plik nie istnieje." through string.Format with no arguments. It then copies _xmlFileSpec into newFileSpec and uses that copy to work out the directory and the target name in the Wyslane folder. Further on it declares resultContainer as null, builds filesToUpload from _xmlFileSpec.ToString(), and only then assigns resultContainer from service.UploadFiles. GetUPO behaves the same way. It copies _xmlFileSpec into xmlFileSpec and uses the copy everywhere: for sentDir, for the Plik constructor, for the .upo.xml name, for both File.Move calls (into ok_dir or err_dir), and for the .err.xml name.

None of these things is a bug. The copies are never reassigned, the Format call has nothing to format, and ToString on a string returns the same string. Still, the reader has to check each one to be sure of that, and in GetUPO it is easy to wonder whether xmlFileSpec and _xmlFileSpec could ever differ. So the aim is one name per value: use the parameter directly, pass the literal message straight to the exception, and declare resultContainer at the point where it gets its value.

I could rename the parameter instead of dropping the local, so the method bodies stay as they are. But the underscore-prefixed parameter name is used in every method of this class and in the sibling class, and renaming it would touch signatures and diverge from that convention. Using the parameter directly is the smaller and more uniform step. I am also leaving the other string.Format calls alone where they have real arguments, such as the missing-reference-file message that uses {0}.

Equivalence needs care in a few places. Path.GetDirectoryName, Path.GetFileName and Path.GetFileNameWithoutExtension receive the same string as before, so sentDir, newXmlFSpec, newRefXmlFSpec, upoFSpec and errXmlFileSpec are unchanged. In GetUPO, _xmlFileSpec is used after the first File.Move has already moved the file. That was already true with the local copy, because it holds the same string and is used only to build a name, so nothing changes there. The order is also unchanged: the XML is still loaded before the upload, and the ok/err moves still happen in the same order.

The same cleanup belongs in the sibling class that sends declarations through eDeclaration. There fSpec mirrors _xmlFileSpec, and its exception passes an argument that the format string never uses. The validation and parsing code has the same kind of placeholder-free String.Format calls, a needless ToString before Convert.ToInt32, and `== "K" ? true : false`. The form code copies _selNdx into selNdx, copies _fSpec into another local, and formats ex.Message through "{0}". I will handle all of these in the same pass so the codebase stays consistent. Other files probably need a look for the same patterns.

Since behaviour must not move, tests should pin the observable outcomes. Sending a file should create Wyslane next to it and produce Wyslane\name.xml and Wyslane\name.ref.xml. A missing file should throw with exactly "Plik nie istnieje.". GetUPO on success should move the XML and ref files into the ok folder and write name.upo.xml there. On failure it should move them into the error folder and write name.err.xml. The text of a parsed correction flag should still give true only for "K".